The score field on `vida` is misspelled as `puntuaion`. It should be `puntuacion`, matching the spelling already used in the PlayerPrefs keys such as "puntuacion1(IronMope)". The mismatch is confusing when reading or searching, and the tests should use the corrected name.

The rule tests set and read the score through `vida.puntuaion`. They seed 450 before a level-up click and expect 550 afterwards, and they set a score before loading "gameover" to check whether `controlpuntuacion.subir` flags a record. Everywhere else the game spells the word `puntuacion`: the PlayerPrefs keys, `controlpuntuacion`, `subirpuntuacion`. So the field name is a typo, not a deliberate short form. I'm renaming the static field itself rather than adding an alias property, because an alias would keep both spellings alive.

Because the field is renamed, every reference has to follow or the build breaks. That includes the `Trabajos` tests and probably the game scripts that add points or show the score, which I still need to check. I'm not changing any values or behaviour, so no new test is needed. The existing assertions on 50, 550 and the record flag already pin down the behaviour once they compile against the new name.